The switch labels in the generated field-lookup code are written as casts of int literals, such as (int)2 and (int)4. These casts are redundant and make the code noisier than it needs to be. The labels should be plain integer literals, and behaviour must stay exactly the same.

Each case label in this switch casts an integer literal to int, for example "case (int)2:" before the check for field id 9290592 (diskSpaceAvailable) and "case (int)4:" before the check for 10706424 (errorResp). An int literal is already int, so the cast does nothing. It is probably left over from a generator template that emits a cast for every label. I drop the cast so the labels read as "case 2:" and "case 4:". The Fdef construction, its casts such as (XmlManagedMsg.PrimitiveType)13, and the fieldId comparisons stay as they are.

The labels are constant expressions with the same values as before, so dispatch does not change, and the compiler still rejects any duplicate label. The same cast pattern probably appears elsewhere in this file and in sibling generated files. I need to check the generator template as well, or the cast will come back on the next regeneration. A test only needs to confirm that lookups for instances 2 and 4 still return the same Fdef.